Custom properties on a Tiled object group are ignored when the map is loaded. A map author should be able to give an object group a "layer" property naming a Unity layer, such as Items, and have the generated group object land on that layer.

Today the tile map loader builds a child GameObject for each object group, named after the group, at a z offset below the tile layers. As far as I can tell it does not read the group's properties element, so the new group object probably keeps the default layer. The fix belongs in the loader: read the group's properties, look for one named "layer", and pass its value through LayerMask.NameToLayer before assigning it to the group's GameObject. A name lookup, rather than a number, keeps maps readable and stable if the project's layer list is reordered.

NameToLayer returns -1 for an unknown name. I would rather leave the layer unchanged in that case than assign an invalid value, and that branch still needs a check. Whether spawned children should also take the layer is an open question; I am only changing the group object. The existing map test gets a properties element on group O, and the test asserts that the objects child's layer equals NameToLayer("Items"). That probably needs Items to be a defined layer in the test host, which I still need to confirm.